CompanyPortsViewModel, like several sibling entity wrappers such as CompanyContact, CompanyDeliveryAddress, EformHistory and RejectLandingRequest, can only be created empty. Callers cannot wrap an existing CompanyPorts record, or start a new one, with an INavigationContext and a choice about dirty tracking. Each wrapper should offer that, and still keep a parameterless form for WCF.

The class declares no constructors of its own, so the compiler's implicit parameterless one is the only way to build it. The base gets no entity or context that way. The BaseEntityWrapper constructor takes an entity, a context, an is-new flag, isStartMarkingDirty and a final bool. That final flag's meaning is unclear to me, but I always pass true, as the sibling wrappers I'm updating do. I want two paths. An existing entity is passed in with is-new set to false. A new CompanyPorts() is created with is-new set to true. Each path gets a short overload that defaults isStartMarkingDirty to true and chains to the full one.

I keep an explicit empty default constructor. Otherwise, declaring the others would remove the implicit one, and WCF probably needs it. The same block goes into each wrapper. Some of those files need the EvraTo.Framework.Common.Services using for INavigationContext. This file's usings still need a look. A test should check that the existing-entity constructor keeps the given instance and marks it as not new, and that the new-entity one creates a fresh CompanyPorts.